The digit-type picker no longer compiles. Its setters and ScaleControl ask for a relayout that does not exist, and ScaleChildren claims an interface implementation that doesn't hold. It should build again and lay out its name, list and preview digit correctly.

The BoxWidth setter and ScaleControl both call UpdateSize, but the class has no such method, only UpdateControlSize. UpdateControlSize just applies m_oControlSize under the m_ChangingSize flag. ScaleChildren also carries an Implements CommonInterfaces.ISkipChildControls.ScaleChildren clause, which probably fails because the class does not declare that interface. Its sibling controls drop the same clause. I'll remove it rather than add the interface: the override of the base property is what actually stops the framework from scaling the children, and ScaleControl already scales the layout itself.

For the layout, I put cboSetting directly under lblName with a 3-pixel gap and width m_lBoxWidth. ledPreview sits 6 pixels right of whichever ends further right, the label or the combo, so a long name can't overlap the preview. The control size is ledPreview.Right wide and tall enough for the lower of the combo and the preview. Then UpdateControlSize applies it. A test should set BoxWidth with both short and long names and check the combo width, the preview offset and the resulting Size. It should also check that scaling doesn't apply the factor twice.